The test suite leaves several behaviours unpinned. When the publishing factory marks a brand's row as deleted, nothing checks that the subscriber drops that row on the next commit, or that its recorded last row version moves forward. Removing a statistics item from a component is never checked to make it disappear from that component's list. Part writes for a caller without authorisation, reports and quote bills with no design bill, and design-bill queries for an unknown bill also go untested. Tests should cover all of these so regressions surface.

The existing publish test runs the brand "PB" through the factory and subscriber. It checks that GetPublishTableLastTime reports a LastRowVersion of "5" after the last commit. Deletion is never exercised. The scenario continues naturally from there. I set m_rec_state to 1 and m_time to 6 on the server's T_WorkingSort rows for PB. I request data from the factory again and feed it through ExecCommit on the subscriber. I then assert two things. The client no longer has any live PB rows, meaning m_rec_state is null or not 1. The last row version now reads "6". The second assertion matters because a deleted row that does not advance the watermark would be sent again with every publish. I put this before the offline-installer part of the test so the state that follows does not shift.

I check deletion through the rec_state filter rather than asserting the client table is empty. The client probably keeps soft-deleted rows in the same way the server does. An empty-table assertion would then fail for the wrong reason. Testing "no live rows" pins down what users actually see.

For statistics items, I add the detail row 'D8' under sort 'S8' straight into T_StatDetail. I attach it to component "P8" through IComponentPriceService.AddStatItem and confirm that QueryStatItemList lists "Locks". I then call RemoveStatItem and expect the list to be empty. Adding before removing shows that the empty result comes from the removal and not from a query that never returns anything. Both calls report errors through Error(), so if one fails the message says why.

The last test groups several guard behaviours into one fact, each with minimal inputs. CheckAuthoreion with a caller named "other" must return false. The odd spelling is the existing interface name, so I keep it. AskTable for "r_quotebill" with an empty organ code should return null. CreateQuotePriceBill for an unknown bill should return an empty string, not throw. A design-bill colligate query for "none" should return no rows. These pin down the current refusal results: null, empty string and empty set. A later refactor that starts throwing or returning partial data would then show up. No production code changes. I still need to check that the test fixture's server schema already has T_StatDetail and the columns used here.